The schedule pattern list form is hard to read and maintain because its names do not say what they are. Its Shown handler is named after a different form (CScheduleSet). The two detail-fill methods are numbered DetailView1 and DetailView2, so nothing says which grid each one fills. A local variable holding the specific-date text has an unclear name. Another local is named SpecialSchedule even though it holds a schedule pattern. I want these names to say what they are, to match the form and grid names, and the form to behave exactly as it does now.

The form class is CSchedulePatternList, but its Shown handler is CScheduleSet_Shown, and the designer code subscribes that name to this.Shown. The handler only calls ListView(null). The name is misleading, and a reader searching for the form's startup logic will not find it under the form's own name. Several sibling forms have the same problem. The projector registration dialog, the pattern set dialog and the special schedule list each wire a Shown handler named after a different form. Those are being brought in line too, so this form should follow the same rule: the handler takes the name of the form class.

Inside the form, DetailView1 clears and fills DGB_明細 with the selected pattern's contents. DetailView2 clears and fills DGB_使用箇所 with the places where the pattern is used. The numbers carry no meaning. The delete logic depends on the second one: B_削除 is enabled only when DGB_使用箇所 ends up with zero rows, and the bulk-delete loop calls it for each candidate and skips any pattern that still has usage rows. I will name the methods after the grids they fill, DetailView明細 and DetailView使用箇所. Reusing the existing Japanese grid suffixes keeps each method next to its control in name. Inventing English words such as Details or Usage would create a second vocabulary for the same thing. Every call site has to move with the rename: the selection-change handler that calls both methods, the handler that refreshes only the detail grid, and the delete loop. The compiler will catch any call I miss.

In the usage method, the block marked 特定日 builds a comma-joined string of MM月dd日 dates from the special schedule entries into a local called sase. That name is unclear, so it becomes sSpecial. The string is still joined with " , ", still added to DGB_使用箇所 only when it is non-empty, and still added with the same trailing 1 in the row.

In the usage-grid cell handler, the value read from DGB_データ一覧.CurrentCell is cast to CSchedulePattern but stored in a local named SpecialSchedule, which suggests a special-date object. I will call it SchedulePattern, the name the rest of the file uses for the same thing. Before renaming, I need to check the rest of that handler for later uses of SpecialSchedule, because every one of them has to follow. I also need to make sure the new name does not clash with any other local or field in that scope.

I need to keep all of this purely cosmetic. There is no new logic, no signature change beyond the names, and no change to the order in which the grids are cleared and filled. The designer wiring lives in InitializeComponent in this same file, so the Shown subscription has to change at the same time as the method. Otherwise the build fails. The other forms get the same paired treatment in their own files.

There is no behaviour to assert that differs from today, so the check is mainly that the project builds and the form acts the same. Opening the pattern list should still fill the list through the Shown handler. Selecting a pattern should fill both detail grids. The delete button should be enabled only for patterns with no usage rows, and bulk delete should still skip patterns that are in use. The specific-date column should still show dates joined with " , ". A manual UI pass covering opening, selecting and deleting would catch a broken event subscription.